The diagnostic tool no longer fits its platform. Its registry helpers still call the old PAC registry wrapper rather than the current WinPAC library. When it runs under Mono, the folder tree builds broken paths: at the root a child comes back as "\/etc", which is then read as a network path. The folder picker also needs to behave as a standard common dialog. The tool should read and write registry strings and DWORDs through the current library, show and open folders with the device's usual backslash paths at every level, and let the folder dialog be reset the standard way.

The registry helpers are thin wrappers. FindReg, the GetReg overloads and the SetReg overloads call PACNET.PAC_Reg.RegKeyExist, RegGetString, RegGetDWORD, RegSetString and RegSetDWORD. Each WinPacNet.WinPAC method takes the same arguments under a pac_ prefix. So I only swap the target and keep everything else as it is: the 256-space buffer, the Length << 2 size argument and the uint casts. The callers see no change, and the comments about buffer sizes stay true.

The folder tree is the real bug. The code takes each string from Directory.GetDirectories(strBaseFullPath) and uses it as dirInfo. It cuts the node text after LastIndexOf(@"\") and then builds a DirectoryInfo from it. Under Mono the entries are joined with '/', so listing the root gives "\/etc". Everything after the last backslash is then "/etc", and the string looks like a UNC path. I could replace '/' with '\' in each result, but that leaves a doubled separator at the root. Instead I rebuild the path myself: strBaseFullPath.TrimEnd('\\'), then a backslash, then Path.GetFileName(dirPath). At the root the trim leaves an empty string, so the result is "\etc". A base with or without a trailing backslash gives a single separator either way. I keep the rest of the loop as it is, so the node text still comes from the last backslash segment. I assume Path.GetFileName under Mono splits on '/' and returns just the name, and that needs a check on the device. Other places in the project may also use GetDirectories or GetFiles results directly, and they probably need the same fix; I should look.

The folder dialog class now derives from CommonDialog and implements RunDialog by mapping ShowDialog's result to OK. CommonDialog already declares Reset, so the Reset method here that forwards to m_dialog.Reset() has to be an override, or it will not compile cleanly. The constructor that picks the picker size from the hardware ID and the SelectedPath property with its Substring(9) are leaving the other file. Whatever now creates m_dialog and exposes the path needs a look, so that m_dialog is never null when RunDialog or Reset runs.

Tests should pin down four things. Expanding the root gives children like "\etc" with the text "etc". Expanding a nested folder gives "\parent\child". A base path with a trailing backslash does not double the separator. And a registry string and a DWORD written through SetReg read back unchanged through GetReg.